Deserializing an XML file from a stream can misread it when the file is not UTF-8, for example UTF-16 with a byte order mark. The text is decoded and then encoded again as UTF-8, so the stated encoding no longer matches the bytes. The file should be read in the encoding it declares, and the caller's stream should keep its position.

Today the helper saves the stream position and rewinds to 0. It reads everything through a StreamReader that is never disposed, then encodes the string as UTF-8 into a MemoryStream and hands that to XmlReader. The StreamReader picks an encoding by itself. If the XML declaration names something else, such as encoding="utf-16", the parser finds a declaration that does not match the UTF-8 bytes it is given and can fail. The round trip also costs a full string copy. I could fix the reader's detection, but XmlReader already detects the encoding from the byte order mark or the XML declaration. So I will pass the stream straight to XmlReader.Create. By default XmlReaderSettings.CloseInput is false, so the caller's stream stays open.

The CanDeserialize check stays, and so does restoring the saved position afterwards. The XmlReader is still not disposed, as before. That is probably harmless because it does not close the input, but it is worth a look. Tests should cover a UTF-16 file with a BOM, a UTF-8 file with and without a BOM, and a file whose declaration names a non-UTF-8 encoding. They should also check that the stream is still usable afterwards and is back at its earlier position.